The UI tests that drive modal dialogs each carry their own copy of the same helpers: wait for a dialog to open, drive it, record any exception and rethrow it on the test thread. In the recording tests these are private, and the webcam and draw-on-screen tests keep their own versions or inline timers. The copies have already drifted apart. Some do not re-enable the form before closing it, some lose the original stack trace when rethrowing, and some do not report failures at all. I want a single shared way to drive dialogs, so every test behaves the same and a broken drive always fails the test clearly.

In this test class, `WhenShown(Of T)` starts a 50 ms timer that looks for the first visible form of type T. When it finds one, it stops and runs the drive action. If that action throws, the exception goes into `_failure`, and the form is re-enabled and closed so the modal loop can end. `PickArea` is built on `WhenShown` for `selectRecordRegion`. It enables the picker, moves the selected region and presses `btnOK`. `ThrowFailure` then rethrows the stored exception through `ExceptionDispatchInfo`, which keeps the original stack trace.

The webcam tests have nearly the same code, with two differences. Their catch does not set `Enabled = True` before `Close`, and they rethrow with a plain `Throw _failure`, which loses the trace. The draw-on-screen test writes out its own timer for the picker and never catches anything, so a failure inside the tick ends up in the message loop instead of the test. This is the cost of copying: each fix lands in only one place.

I am moving `WhenShown`, `PickArea` and the failure slot into the shared `TestMedia` module, alongside `Pump` and `CaptureMessageBox`. I will keep this file's stricter version, which re-enables the form before closing it and rethrows with the original stack. Because it is a module, test classes can call the helpers without qualification. Here that means `ThrowFailure()` becomes `ThrowDriveFailure()` at each call site, and the region keeps only `Probe` and the local helpers under the name "Helpers". An alternative was a common base class for the test classes, but the existing shared helpers already live in a module, so I follow that. In the same pass, `Raise` moves out of the player tests, and `CaptureMessageBox` gains an `answer` parameter that replaces a separate answering helper. Previously the box was always closed; now it gets the given `DialogResult`, with Cancel as the default.

The shared failure slot is a module-level field, so state is no longer per instance. A failure recorded in one test must not show up as an error in a later test. I need to confirm that the shared throw helper clears the slot and that no test forgets to call it after its `Using` block. The timers are still disposed by `Using`, so a dialog that never appears leaves nothing ticking.

The existing recording tests cover this through region pick, full screen and around-mouse flows. They should pass unchanged. The webcam and draw-on-screen tests should now report a drive that throws as a test failure with the thrower's stack, instead of hanging or failing somewhere else.